The detection-limit routine uses a local index named `helok`, and the name says nothing about its job. It holds the position of the last nonzero detection limit found. Rename it so the loop can be read without decoding. Behaviour must not change.

Right now `helok` starts at -1. For each of the `num_detect_limit` passes, the inner loop scans `ordered_detect` from `helok+1` up to `n`, stops at the first nonzero entry, and stores that index back in `helok`. After the loop, `pdl[j]` takes `ordered_detect[helok]`. The comment above the loop already explains that the variable keeps the position of the last limit found. So the fix is just a rename to `last_found`, in the declaration, the comment and every use. I don't change the logic. If no nonzero entry is left, the index stays where it was and `pdl[j]` repeats the previous value, or reads index -1 on the first pass. Whether that case can happen probably needs a separate look. It is out of scope here.

This matches similar cleanups in other routines, such as `gnart` becoming `change` and `Silly_Fix` becoming `Top_Layer_Label`. The variable is a local, so nothing outside the method is affected. The build would flag any old reference that remains. A regression test should fill `ordered_detect` with zeros and nonzero limits scattered through it, and check that `pdl` gets the nonzero values in order, the same as before the rename.